The same long expression, Distinct over Cast of Enum.GetValues(typeof(LibType)), is repeated in Open, Save and the EnergyPro FillLibraries loop. It walks each library once even though LibType has aliases. The enumeration should be defined in one place, so callers cannot drift apart or forget the de-duplication.

Today Open, Save and the FillLibraries method over in EnergyPro each spell out System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Cast<LibType>(Enum.GetValues(typeof(LibType)))). The Distinct matters. LibType gives several names the same value (Luminaire, Luminaires, Lighting, Standard and LCDwelling all share one), so without it a library would be opened, saved or listed more than once. Copying that call everywhere is fragile, because a new caller that drops Distinct would quietly repeat work. I'll expose a static read-only LibTypes property on LibraryManager. Its doc comment will say each of the eleven libraries appears once and the other names share their values. All three loops will use it.

A property is simpler than a cached array and keeps the same lazy behavior. FillLibraries relies on enum order matching imageList1, and Distinct keeps first-seen order, so that order probably holds. A test should check that LibTypes has no duplicate values and has the expected count and order.